The select-query validation in the ODBC data connection uses throwaway local names like `blub`, `blabla123` and `t1`, which makes the check hard to read and review. Clean it up so the intent is obvious, with validation behaviour and error reporting left exactly as they are.

Right now the method copies `_queryValidationStr` into a local called `blub` and throws a NullReferenceException with "validation string" when that is null or empty. It then builds a Regex named `blabla123` from it, with "quot;" replaced by a double quote, using IgnoreCase and Multiline. It also copies `selectQuery` into `t1` just to call Matches on it. None of these aliases add anything, since strings are immutable and the field isn't reassigned in between. They only hide what is being checked. I'll use `_queryValidationStr` and `selectQuery` directly and call the regex `regex`.

I'm deliberately not changing semantics. The null/empty check, the exception type and message, the quote substitution, the options and the `Matches(...).Count > 0` condition all stay. A test should pin down three things: a query matching the pattern logs success and passes, a non-matching one takes the failure path, and an empty validation string still throws the same exception.